When a directory is uploaded, a file whose name contains characters like "&", "#", "+" or spaces is stored under a wrong or cut-off name, or is lost, because the name goes into the request URL as-is. Any file name should arrive at the server unchanged.

WriteFileToServer builds the session_add_file query string by formatting the raw fileName into "file_name={1}". A name like "notes & log #2 c++.txt" breaks this in several ways. The "&" starts a new query parameter. The "#" begins a fragment, so the rest never reaches the server. The server probably decodes "+" as a space. The fix is to pass the name through Uri.EscapeDataString before it goes into the format string. I am not using Uri.EscapeUriString here because it leaves "&", "#" and "+" alone, and those are the characters that cause the trouble. The ID is a Guid, so it does not need escaping. Nested names contain path separators, and those get escaped as well. The test already checks that Path.Combine("sub", "b.txt") comes back intact, so it should still pass as long as the server decodes the parameter. Whether it does still needs a check.

In the existing AddFiles directory test, I add a file whose name contains "&", "#", "+" and spaces. Then I assert that the session's Files keys exactly match the three expected names. I sort those keys with StringComparer.Ordinal so the expected order does not depend on the culture.